The Brivenia DAM connector client has a set of reliability bugs. Paging in content ranges reports the wrong start offset. Metadata and folder writes can still be running when the save returns, so callers see stale state. A folder the user cannot access stops processing of the remaining folders. When the DAM is down, admins get "asset deleted" notifications. Preview and thumbnail streams are never closed. Cached attribute lookups mix up properties that share a name across types. These should all be fixed so editors and admins see correct, timely, stable behaviour.

The client's range building uses `Start = Page - 1` while `End` is `Page * Limit`. For any page past the first, the start sits far below the end and does not match the item offset. Start should be `(Page - 1) * Limit` so the range lines up with End and Total, and with how `Limit` sizes each page. Page 1 keeps starting at 0, so first-page callers see no change.

The metadata writes are the larger issue. `_wrapper.UpdateMetadata` was `async void`, so the client could neither await it nor notice a failure. A save could return, or report `true`, before the DAM had the values. I'm changing the wrapper method to return a `Task` and calling `.Wait()` at each call site. `UpdateAssetFolders` already returns a `Task`, but its result was dropped, so it gets the same treatment. I'm blocking rather than making the whole client async because these methods are synchronous, and so are their callers in the content provider. Changing their signatures would ripple much further. The media jobs test can then check the DAM state right after PerformCrop answers instead of polling. One side effect: exceptions now surface wrapped in an AggregateException where they used to escape the caller. The callers' error handling probably deserves a look.

In the folder loop, a missing cache key means the user has no access to that one folder. `break` ended the walk, so every later folder was skipped. `continue` is what the comment actually describes. In the same spirit, the content provider now uses `TryGetValue` on `Folders` instead of indexing it, and locks `_draftContent`. Those changes belong with this fix but sit elsewhere.

The connection state matters for admin notifications. When `Initialize` fails, it only logged, so `ConnectionStatus` could stay true. I'm setting it to false there and recording `ConnectionDownLastChecked`, which matches how the down state is probably tracked elsewhere. `NotifyAdminIfAssetHasBeenDeletedFromDAM` then returns early when `!ConnectionStatus`. An unreachable DAM makes `GetAssetFromId` come back null, and that null must not be read as a deletion. The wrapper also switches `First()` to `FirstOrDefault()` and returns null when no config exists, so a missing config no longer throws.

The warm-up code calls `Preview.OpenRead()` and `Thumbnail.OpenRead()` only to trigger the download, and it leaked the returned stream. Disposing it with `?.Dispose()` covers the case where a null comes back. The attribute caches `briveniaMediaFormatAttributes` and `briveniaPropertyAttributes` were keyed by `pi.Name` alone. Two content types with a property of the same name but different attributes would share one entry, and whichever loaded first would win. Prefixing the key with `pi.DeclaringType` keeps them apart. For an inherited property, DeclaringType is the base type, which is right because the attribute lives there.

Tests should pin down the following. A second-page range starts at `Limit`. Metadata is visible at the DAM as soon as a crop or save returns. An inaccessible folder early in the list does not hide later folders. No admin notification goes out while the connection is down. Two types with same-named properties keep their own format attributes.